Our model classes refer to the same enums in several ways. Some write `Core.Enums.CRUDMode` and `Core.Enums.Result`, some write `EasyPay.Core.Enums...`, and some, sometimes in the same method, just write `Enums.Result`. This makes the Save/Delete code noisy and hard to scan, and it makes searching for enum usages unreliable. I'd like these references written one consistent, short way across the model classes, including the full-and-final payment model, with no change to behaviour. Every message, result type and audit entry should stay exactly as it is today.

This model's IModel.Save, Create and Update each forward to a private Save with a CRUDMode: OverWrite, Save and Update respectively. That Save method sets Message, ExcMessage and ResultType. In the delete path it also calls AuditController.WriteAudit with CRUDMode.Delete. Every enum reference here is spelled `Core.Enums...`. Sibling models in EasyPay.Model already write `ResultType = Enums.Result.Success;` in unchanged code, sometimes right next to a `Core.Enums.CRUDMode.Delete` argument. So the short form already resolves inside this namespace, probably through a using for EasyPay.Core. The long prefixes are redundant rather than required.

The problem is only inconsistency. The same types appear as `Core.Enums`, `EasyPay.Core.Enums` and `Enums` depending on the file. I could go the other way and fully qualify everything as `EasyPay.Core.Enums`. That adds noise, though, and fights the form the code has already drifted toward. The bare `Enums.` form is shortest and already in use, so I'm standardising on it. In the related files I'll do the same for `EasyPay.Core.Resources.Messages`, shortening it to `Resources.Messages`.

I'm keeping the scope tight. I'll touch only the enum prefixes and the private Save signature's parameter type. The `Core.AuditController.AuditTypes.Full_and_Final_payment` argument keeps its current qualification in this file. Nothing about control flow moves. The audit entry is still written regardless of what DeleteData reports, and the `ExcMessage != string.Empty` comparison and its placement stay as they are. Behavioural questions like those belong in a separate change, not a cleanup.

The main risk is name resolution. If some other type or namespace named `Enums`, or a `Resources`, is visible inside EasyPay.Model, the short form could bind to it or become ambiguous. Before editing, I need to check what the short names resolve to in each file. Because sibling files already compile with `Enums.Result`, I expect the same binding. The parameter type of the private Save must change together with its three call sites so the signatures still match. The other model classes in the set (the shift/TLV model, the time-sheet configuration model and the recharge model) get the same treatment. Any further files with the same pattern need a look too.

For verification, the solution has to build cleanly with no new ambiguity errors. Since the enum values are the same, a behavioural test should pin down that Save, Create and Update still produce the same Message and ResultType as before. For example, the "Saved Successfully"/Success and "Query Execution Failed"/Error outcomes should be unchanged, and the delete path should still report "Employee Removed Successfully" or "Query Execution Failed" with the same CRUDMode.Delete audit call.